The FlyCam waypoint-following code copies the current waypoint's position by rebuilding it component by component, and it does this twice. That makes a simple lookup long and noisy. I want it to read the position directly, with the camera's movement and rotation toward waypoints staying exactly the same.

When WaypointCam.waypoints is not empty, FlyCam computes localPosition by passing transform.InverseTransformPoint a new Vector3 built from the x, y and z of WaypointCam.waypoints[currentWaypoint].position. It then builds target the same way and uses it for Quaternion.LookRotation(target - transform.position). Vector3 is a value type, so building a fresh Vector3 from its own three components gives the same value as the position itself. The copy adds nothing, and it repeats the waypoint lookup six times.

I'll pass the position straight into InverseTransformPoint and assign it to target directly. Behaviour doesn't change. Target is still an independent copy of the value, so nothing is aliased, and the array index and length guard stay as they are. No new edge cases come in. A quick check that the camera still faces and approaches each waypoint in order is enough. A nearby setup loop elsewhere is also being tidied to iterate over its array's Length instead of a literal count.